Across the codebase, index variables and parameters use the unclear name "valnorix", as in FacebookStagePage.Init's lastclearstageValnorix and valnorix parameters. The name hides that these values are indices, which makes the code harder to read and maintain. These should be renamed to a conventional, self-explanatory index name everywhere.

FacebookStagePage.Init overrides FacebookPage.Init and takes lastclearstageValnorix and valnorix plus a photo. It forwards them unchanged to base.Init and copies lastclearstageValnorix into lastclearStage. Nothing in the name says these are indices. The same odd token shows up across many files: HelpPage's current_help_valnorix, CatResCtrl's getters, MousePage.drawUnit, CardPage, the reward helpers, and even an enum, MENU_VALNORIX. I'll rename all of it to "idx" in one pass so the vocabulary stays consistent, including comments such as the one in CatResCtrl.

In this file it is only a parameter rename, so behavior is identical. C# allows an override's parameter names to differ from the base's. Still, the base FacebookPage.Init and any callers that use named arguments need a look and probably the same rename. The enum rename is not local, so every reference has to change along with it. A compile of the whole project is the real check. Beyond that, behavior should stay the same, for example lastclearStage still getting the first argument.